The counter device-address code and the output-terminal index mapping in this code file use opaque local names such as num, num2 and num3. They give no hint of whether a value is a byte position in the buffer, a register index or a grouping quantity. That makes the logic hard to review and easy to break when it is modified. I want these locals to carry descriptive names that say what each one holds, so the code reads on its own. The compiled behaviour, buffer contents and address mappings must stay exactly the same.

In the counter branch of the device-address routine, `num` is set from `GetStartAdrresForCounterDeviceAddress(text)`. Each time a byte is written into `buffer`, it advances by one, both for the operand bytes in `array` and for the zero-filled `array5`. So it is a write offset into the buffer. `num2` starts at `i`. It is cast to `ushort` to form `array4`, whose high byte is then set to 75. It grows by 1 for `EnumDataTypes.Word` and by 2 for `EnumDataTypes.Double`. The existing comment already calls it the register index. In the other counter-related branch, `num3` also starts from `GetStartAdrresForCounterDeviceAddress(text)`. Each operand from `j = 1` writes two bytes at `num3` and `num3 + 1`, and then `num3` steps by 2. That makes it the offset of a two-byte slot. In `CreateOutputFromCodeFileData`, `num` is `index / 18 * 40` and `num2` is `index % 18`. Together they give `index2`.

The need is readability, not a defect. The comment above `num2` exists because the name says nothing. Once the variable is called `registerIndex`, the comment can use that name directly. I'll pick `bufferOffset` for the byte cursor, `registerIndex` for the tag register counter, and `slotOffset` for the two-byte stepping cursor. In the output mapping I'll use `groupBase` and `indexInGroup`. The formula reads as 18 outputs per group, mapped into a 40-wide block. Inside that block, every 8 positions advance by 10. I'll leave `index2` alone, because it feeds straight into `CreateOutputTerminalBlock` and is already clear from context.

I'm keeping this to renames and not restructuring, for example by pulling the byte-copy loops into a helper or naming the 18/40/8/10 constants. Those changes would touch behaviour-adjacent code, and each would need its own review. A pure rename can be checked by eye for equivalence. I'm also leaving the misspelled `GetStartAdrresForCounterDeviceAddress` as it is, since renaming it affects callers beyond these locals. I'm not renaming the shared `j` loop variables or the `b`/`b2` bytes either. They are conventional enough, and changing them only adds noise.

The main risk is name collision. C# rejects a local in a nested scope whose name matches a local in an enclosing scope of the same method. Before settling on them, I need to check that `bufferOffset`, `registerIndex` and `slotOffset` are not declared anywhere else in that large method. That includes the outer loop that supplies `i` and `text`, and the other `case` blocks. Both counter branches call the same start-address function. If I gave them the same name, they would probably clash when the switch sections share scope, so distinct names are the simpler choice. I also have to replace every occurrence, including the `slotOffset + 1` index and the `registerIndex` cast into `array4`. A missed one would either fail to compile or, worse, bind to some other variable.

Nothing outside these methods should need to change, because these are locals. A quick search for any remaining `num2` or `num3` within the edited blocks confirms completeness. The project then has to build cleanly.

A test should pin down that behaviour is byte-for-byte unchanged. For a CNT or CUD tag with a mix of Word and Double operands, the test should check three things: the bytes written into `buffer` starting at the counter start address, the `mapDeviceAddressTableInformation` entries, and the 75 in the high byte with the low byte tracking the register index. For the two-byte slot branch, the buffer pairs should sit at consecutive even offsets. For `CreateOutputFromCodeFileData`, a few indices around the group boundaries are enough, such as 0, 7, 8, 17 and 18. The formula maps these to 0, 7, 10, 21 and 40, and the test should confirm the same terminal indices come out.